When a video cover image fails to load, closing the view destroys the shared error placeholder texture held by the asset cache. After that, every later attempt to show the error image gets a destroyed texture. Closing one view must leave the shared error image intact.

When imgdata is null, the method assigns _videoCoverTexture straight from AssetCache.GetAddResource<Texture2D>("image_load_error"). The close path calls DestroyImmediate(_videoCoverTexture, true) whenever the field is non-null. The comment there even says the error image is shared and is destroyed on close. Passing true allows the asset itself to be destroyed, so the cached texture is gone for every other user of the cache. The comment above the assignment already says the intent is to make a copy and not change the static image. The code just never does that.

The simplest fix is to Instantiate the cached texture, so each view owns its own cover and the existing destroy logic stays uniform. I could instead skip the destroy when the field points at the shared error texture, but that adds a special case on close, while a copy keeps ownership simple. The comment near the destroy call needs updating to say "a copy". A test should load with null image data, close the view, and check that the cached error texture is still valid.